When the Oracle integrity check works out which volume image holds a file, it matches mount points by raw string prefix. A path like "C:\ORA2\HOME" can therefore resolve to a mount point "C:\ORA" instead of "C:". The check then reads from the wrong volume. Mount-point matching should respect whole folder names.

Today GetVolumeImageFromPath keeps every mount point whose key is a case-insensitive prefix of the path, then picks the longest key. The prefix test is purely character-based, so "C:\ORA" counts as a prefix of "C:\ORA2\HOME". Because it is longer than "C:", it wins, and the file is looked up in a volume that does not contain it. The fix is to accept a prefix only when it ends on a folder boundary. Either the path is exactly the mount point, or the next character after the key is a separator. I accept both '\' and '/' there, since the paths may use either. I keep the existing longest-match ordering and add the condition to the same Where filter rather than normalizing the keys with trailing slashes. That leaves the dictionary untouched and still covers an exact match.

One edge to check is a key that already ends in a separator, such as "C:\". A path like "C:\ORA" would then not have a separator right after the key and would fail to match. I still need to look at how the mount-point keys are built. A drive key like "C:" works, because "C:\..." has '\' right after the key. Tests should cover "C:\ORA2\HOME" resolving to "C:", "C:\ORA\HOME" resolving to "C:\ORA", the exact path "C:\ORA", forward-slash paths, and a path that matches nothing returning null. I also update the summary comment to describe the whole-folder rule.